The double helpers in the numerics class, such as GetDoubleInfo and RoundValue, can only be called as static methods with the number passed as the first argument. Callers want to use them fluently on a double value (value.RoundValue(2)). This would make the calling code shorter and easier to read.

GetDoubleInfo and RoundValue are already public static methods whose first parameter is the double being inspected or rounded. The simplest route is to mark that parameter with this, which turns them into extension methods. The enclosing class probably has to be a non-nested static class for that to compile, so I need to check its declaration. I prefer this over adding separate wrapper methods because it keeps one implementation per method. Existing calls of the form ClassName.RoundValue(x, 2) still compile unchanged.

The other helpers in the class that take a double first probably deserve the same treatment for consistency, so I'll look through them. I also need to check that no other static class in scope declares an extension with the same name and signature, because that would make instance-style calls ambiguous. Tests should call both methods in extension form and confirm the results match the static form. For example, 1234.5.RoundValue(2) should still give 1200, and a non-positive digits argument should still throw.